Some test comments in TextTests begin with labels like "X2:", "X4:" and "X5:". These labels mean nothing to a reader, and they will drift as tests are added or moved. The comments should just describe what each test checks, so they stay clear on their own.

The comments over TransposeUpTwo, AbcToSvgToBitmap and MidiHexRoundTrip each begin with a short tag. The tags are probably leftovers from a numbering scheme that the tests themselves don't use. They add noise, and they suggest a cross-reference that a reader can't follow. The sentences after the tags already say what each test checks: the chords move up two semitones into D major, an ABC tune becomes SVG and then a bitmap with notes on it, and SysEx bytes round-trip through hex text. So I only drop the prefix and capitalise the first word.

I considered renumbering the tags or folding them into the method names. Neither helps, because the [Fact] and [AvaloniaFact] method names already identify each test. No test logic changes, so nothing new needs testing. Other test files may carry the same kind of prefix, so I still need to check those and clean them the same way.